When QTI items are generated on a machine whose culture uses a comma as the decimal separator, fractional scores are written into the outcome base values as "0,5" instead of "0.5". These values must be locale-independent floats so that QTI consumers can read the scores correctly. Score output should not depend on the host's regional settings.

Two places build a setOutcomeValue whose baseValue has baseType float. One writes point.ToString() and the other writes childItemScores[i].ToString(). Both of these go through the current thread culture, so under locales such as German or French a score of 0.5 comes out with a comma. That is not a valid float in the XML, and a QTI player will reject the value or misread it. The hardcoded "1" used for a single item is culture-neutral and can stay as it is.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls, which means adding a using for System.Globalization. I prefer this to changing the thread culture for the whole export, because it is local and has no side effects on the rest of the program. Other numeric-to-string conversions in the file probably deserve the same check. A test should run generation under a culture with a comma decimal separator, such as de-DE, using a fractional score. It should assert that each SCORE and SCORE_n baseValue uses a dot.